Openings placed in walls often don't cut all the way through. Their depth follows a material offset value, not the wall's real thickness, and any depth the caller asks for is thrown away, so thicker walls are left with a blind recess. Openings should go fully through the wall and should honour a larger requested depth. Two smaller fixes are wanted too. Saving the IFC file currently swallows errors, so callers can't tell whether the file was written. The aggregation relationship should also take the GUID string it is given correctly as its global id.

Right now CreateOpeningAgnostic overwrites the caller's depth with GetMaterialOffset(wall). That returns the layer-set usage's OffsetFromReferenceLine, which is 150 for walls from CreateWall and 100 for walls without a layer-set usage. An offset from the reference line is not a thickness. Any wall thicker than that value gets an opening that stops partway, and a caller who passes a deeper value is ignored.

I'll read the real thickness from the geometry with a small helper, GetWallThickness. It takes the wall's representations, looks for the first extruded area solid with a rectangle profile, and uses that profile's YDim, which is the dimension across the wall. I could have tuned the offset or trusted the caller's depth alone, but neither reflects the actual body. The opening depth becomes the larger of the caller's depth and this thickness, so it spans the wall whenever a rectangle profile is found and can still go deeper on request. The material offset stays as the fallback. The null-conditional on Representation short-circuits the whole chain, so a wall with no representation yields no profile and falls back. Bodies that are not rectangle extrusions, such as other profiles or breps, also fall back, and for those the depth may still be too shallow. The comment next to OffsetFromReferenceLine in CreateWall needs updating, because that value no longer drives the depth for ordinary walls.

In the save method the catch only prints the message. I'll keep the console output and add a rethrow so callers learn about the failure. Callers that assumed SaveAs never throws probably need a look. For the relationship, the global id is passed as a string. The assignment currently feeds that string straight in, and I'll parse it with Guid.Parse first. The input is probably a standard GUID string rather than the compressed IFC form. A malformed string will now throw, which the surrounding try should handle.

Tests should cover these cases. A wall whose rectangle profile is thicker than its offset gets an opening at least that thick. A larger caller depth wins over the thickness. A wall without a rectangle profile uses the offset. A failing save propagates its exception. The relationship's GlobalId matches the supplied GUID.